A reward ad load that fails keeps blocking all later loads. Until the game calls the release method by hand, LoadRewardAd refuses every new request, so one bad load leaves the player with no rewarded ads. ShowExpressRewardAd also ignores an ad held in ExpressRewardAd and only plays the template one. A failed load should free the slot, and the express show call should play the express ad when there is one. TrackEventV3 should also release the Java JSON object it creates for each event.

Today _loadRewardAd stores RewardVideoAd before the load finishes. This is the guard LoadRewardAd checks before refusing a request. The load-error callback turns the code into -1 in one case and then calls OnRewardLoad, but it never clears RewardVideoAd. The guard therefore stays set after a failure, and the only way out is an explicit ReleaseRewadAd, which the test currently has to call. I could make LoadRewardAd ignore a stale ad, but it cannot tell a stale ad from one that is still loading. Clearing the field in the error callback puts the reset where the failure is known. I clear it before OnRewardLoad so that a listener that retries from inside that callback gets through. The close path should already free the slot. I still need to check that, because the doc comment will say the guard lasts until the load fails or the ad is closed.

ShowExpressRewardAd just forwards to ShowRewardAd. I will have it call ShowRewardVideoAd on ExpressRewardAd and return true when that field is set, and otherwise fall back to ShowRewardAd. When both fields are held, the express ad wins. In TrackEventV3 I will wrap the String2JsonObj result in a using block so the Java reference is disposed after the call. The test should load with an empty code id, assert that hasRewadAd() is false without any manual release, and then check that LoadExpressRewardAd still sends its request, giving two "load -1 empty code id" events.